In ProviderSettings, the property that exposes the provider's ProviderInfo is called Model. The field and setter behind it follow the same naming. Readers take it for an entity model rather than provider information. The property name should say what it returns, so call sites read clearly and the code is easier to maintain.

ProviderSettings keeps a ProviderInfo in the field _model. It exposes it through a read-only property Model and sets it with the private SetModel, which the constructor calls with a new ProviderInfo. The name Model suggests an EF model, but the object is provider metadata. Its sibling members are named after what they hold: Database holds DeleteDatabaseOptions, ForeignKeys holds ForeignKeyOptions, Schema holds SchemaOptions. I'll rename the field, setter and property to _providerInfo, SetProviderInfo and ProviderInfo. A property named the same as its type is normal in C# and resolves fine. This matches a cleanup elsewhere in which the generator's Helper() becomes IdentifierQuoter().

Behaviour doesn't change. The constructor still builds a default ProviderInfo, and the property stays read-only. The public Model property goes away, so every caller that reads settings.Model still needs a look across the project and must move to ProviderInfo. There is no shim left under the old name. The compiler will catch any reference I miss. No new test is needed beyond a build and the existing suite.